In Turret_YAimer, the turret fire-range upgrade is read into a loosely named temporary before it is unboxed. That makes this small piece of aim setup harder to follow than it needs to be. Tidy the read so the intent is obvious. The value read and the aiming behaviour must stay exactly the same.

Today the setup finds the "Upgrades" object if it is missing. It then fetches the "turretFireRange" property from its Upgrades component into an object named obj. It unboxes that into fireRangeUpgrade and adds 0.1 times it to projectileSpeed. The temporary adds nothing, since it is used once, right away. The same kind of vague temporaries (obj, val, typedRef) are being cleaned up elsewhere, e.g. in Player_Health and PlayerCannonDamage_Particles. Here the cleanest fix is to nest the property fetch straight into RuntimeServices.UnboxSingle. That matches the single-line form already used for playerCannonFireRate. I keep it inline rather than giving the temporary a better name because nothing else reads it.

The behaviour has to stay identical. Same component lookup, same property name, same unboxing, and the projectileSpeed adjustment left as it is. A test should pin down that with a given turretFireRange value, projectileSpeed still rises by 0.1 per point.